When an activity action is opened from the CRM calendar, the action dialog cannot tell that it was launched from the calendar. It cannot tell this apart from an edit started elsewhere. The dialog should know its calling context so that calendar-driven updates are handled correctly.

Today the calendar view fetches the selected appointment's action through GetActivityActionsByID. It then builds a CRMActionViewModel with the entity and true, and sets IsUpdateDbMode so changes go straight to the database. The dashboard edit path builds the view model with two arguments as well, its selected entity and isEdit. So the view model has no way to know which screen opened it. Probably its save or refresh behaviour needs to differ for a calendar action, for example what gets reloaded afterward.

CRMActionViewModel is being given a third constructor argument, an ActionUpdateMode from Common.Enums. Here I pass CalendarAction, and the dashboard caller passes Edit. An explicit mode is better than inferring the source from IsUpdateDbMode, because both callers set that flag to true. Any other callers of the old two-argument constructor still need a look so they supply a fitting mode. A test should check that opening from the calendar yields a view model whose mode is CalendarAction, while IsUpdateDbMode stays true.